The liquid object no longer builds against the current shared definitions. The Ef calculation methods, the vapour-pressure formula types and the "changed by user" notification are now defined under different names, and this class still refers to the old ones. Related objects are being moved to the same definitions. The liquid needs to follow them with no change in behaviour: the same choices in the same order, the same default formula, the same visibility of the Antoine constants, manual pressure and Ef fields, the same Ef results, and the same notification when the user edits the formula type.

Today the class fills the CalcEfMethod combo with five methods: MassBurningRate, BakerStrej, ObjectVolume, SHTURM_MassBurningRate and Custom. It fills the vapour-pressure combo with Antoine, Suchkov and Custom. Each item is stored as its localized string and integer value. The Ef switch uses the first method for the 60/47/35/28/25 table and the second for the 40/32/25/21/18 table. The third is the exponential decay from 140 towards 20. The fourth is the psi·H formula, and the last takes the user's Ef. The Pn switch chooses Antoine or Suchkov and otherwise returns the stored _Pn. UpdatePropertiesCondition shows A, B and Ca only for Antoine and shows Pn only for the custom type. A user edit of the formula type sends (int)zennoren.Buses.EMessage.ValueChangedByUser on the message bus.

The shared definitions now use other names. The Ef methods are ceGasoline, ceDiesel, ceLiquid, ceOil and ceManual, and the vapour types are vpAntione, vpSuchkov and vpUser. The spelling of vpAntione is unclear, but it has to be written exactly as defined. The user-change notification is telrara.Buses.MessageDefinitions.ObjectPropertyChanged. The sibling object that owns the Ef combo is being moved to compare against ceManual and send ObjectPropertyChanged. The pipeline and unit objects are moving to MessageDefinitions and to renamed enums in the same way. This class is the one that still refers to the old names.

I keep the mapping strictly by position. MassBurningRate becomes ceGasoline, BakerStrej becomes ceDiesel, ObjectVolume becomes ceLiquid, SHTURM_MassBurningRate becomes ceOil and Custom becomes ceManual. Antoine becomes vpAntione, Suchkov becomes vpSuchkov and Custom becomes vpUser. Every case body stays as it is, so each table and formula remains tied to the same slot in the list. I do not reorder the combo items or take the chance to merge the two table cases, because this is a rename and the results should not move. The existing comments still say "Custom" and "Antoine". They remain understandable, so I leave them. The file probably also needs using zennoren.BaseClasses.LaTeX, because the LaTeX helpers the report code relies on appear to live there now. That needs a check against the build.

Saved projects store the integer value of each selection. A rename keeps old files loading correctly only if the new members have the same integer values as the old ones in the same order. I still need to confirm this in the enum declarations, mainly that ceManual still equals the old Custom value and vpUser equals the old custom formula value. The default _VaporPressureFormulaType must stay on the Antoine formula, now vpAntione. ToLocalizedString also needs entries for the new names. Without them the combo labels and the stored key strings would show raw names.

The default branch of the Pn switch still catches vpUser and any other value, so behaviour there does not change. The OnChange handler that re-runs UpdatePropertiesCondition stays as well. Only the message sent by OnChangedByUser changes. Any listener that still waits for ValueChangedByUser would stop hearing about formula-type edits, so I need to check who subscribes to ObjectPropertyChanged. Other references in this file to the old enum names, beyond the ones I know about, will show up as compile errors.

A test should check four things. The combo item lists keep their order and integer values. Switching the formula type to vpAntione shows A, B and Ca and hides Pn, and switching to vpUser does the reverse. With ceGasoline, d = 15 gives an Ef between 60 and 47 by interpolation, and ceManual reads the entered Ef. Finally, a user edit of the formula type sends ObjectPropertyChanged with this object. A round trip of a saved liquid through load should keep both selections.